When the remote-maintenance server sends an SGCK calibration command, the gateway cannot follow the calibration: waiting for its outcome is not implemented. Results that the calibration tool posts to PJAW.exe are not kept in the adjustment history, their errors are not logged, and nothing reaches the server afterwards. I want a posted result kept, with its errors, and still readable after PJAW restarts. Once the tool posts it, the result should go to the server as an SGCK data message. I also want UPSC to notice the schedules PJAW keeps, so the remote side sees calibrations and schedule updates end to end.

Today CukStatusResultSend.StartMonitoring throws NotImplementedException with the pending device-communication reason, so an SGCK command has nothing to follow the calibration with. CukAdjustmentResultHistory and CukAdjustmentResultMailInfo are empty serializable classes, so there is nothing to store a result in. The remote client needs SetGeoCukAdjustResult, GetGeoCukAdjustResult and GetGeoCukAdjustmentHistory. Set logs each incident's error codes against its equipment, hands the result to the adjustment log and tells SWA700. Get returns the last entry, or AW_WEB_ERROR_NOT_FOUND when there is none.

For monitoring, I read the history once when monitoring starts and note its count. Then I poll every second until a Timeout (30 minutes by default). The first time the count grows, I queue a new CukResultSendProcedure on GatewayDataSend with the newest entry. That procedure serializes the entry with DataContractSerializer and wraps it as an SGCK data message, the same way the RDAT procedure sends its summary. I could have had the set path push the message directly. Polling keeps the gateway side independent of PJAW.exe, and it only reports a result posted after the command started. The edge cases are a result that never comes (the loop ends at the deadline and sends nothing) and several results posted between two polls (only the last is sent). The history must also survive a restart, so the entries carry ProjectName, Result, Date and an Errors list formatted as "address message-id".

The PJAW-side test registers a device and posts an NG result for "Foyer" with incident code 1001. It checks that the last result reads back, and that after a restart the history holds "127.0.0.1 CUK_1001" and the system history has a CUK_1001 entry. In the command tests I run SGCK "Hall:2" against a stubbed cuk_service.py. The command must produce exactly one reply, with the fields at offsets 52 and 56 equal to 1 and 0. Then I post an OK "Hall" result through the web service and wait up to 50 tries of 200 ms for a second message. That message must contain the ProjectName Hall element in its XML.

For UPSC, the test runs the command once before any schedule is kept and expects 1 at offset 52. Then it starts a notice_receiver.py stub and keeps schedule S2 (PWR0 at 2027-01-04 22:00) through SetMmcsCommandScheduleInfo, reading past the two lines the receiver prints for that. UPSC should then give 0 at offset 52. The receiver's next line must be the UpdateCommandSchedule notice with action=3 and the S2 schedule. The UPSC command path probably still needs a look to confirm it reads the kept schedules.